Steering from the touch pad is lopsided. Turning right has a small dead zone near the pad's centre, but turning left and pitching down start the moment the pad is nudged below zero. The ship drifts left or down from tiny touches and feels uneven. Both directions should share one symmetric dead zone.

Today `turn` goes positive only when `moveTouchPad.position.x` is above 0.1, but it goes negative as soon as x drops below 0. So a thumb resting slightly left of centre yaws the ship at the full 6 × `playerSpeedHorizontal` rate, while the same offset to the right does nothing. Pitch has the same flaw on its downward branch, which fires for any y below 0. The upward pitch test probably uses a 0.1 threshold to match yaw, but I still need to check it.

The fix is to move the negative thresholds from 0 to -0.1 so each axis has a dead zone of ±0.1. I keep the strict comparisons, so values of exactly ±0.1 still produce no motion. The two tests on each axis still cannot both pass, so that comment stays true. The other comment that says "below 0" has to change to -0.1. A test should check that x or y at -0.05 gives zero turn or pitch, that -0.2 gives the negative rate, and that 0.2 gives the positive rate.